When a till sale is paid using the Account payment type, the charge should become a debt on that customer account. It should stay there until it is invoiced. Today the Manage Debtors screen does not show it that way: only tour bookings make up an account's pending debt, so charges made at the till never reach an invoice. The wanted outcome is that each such sale shows in the pending debtor tree under its account, for the amount charged. It can then be invoiced alongside bookings, and once invoiced it appears in the invoice list and drops off the pending list.

Going by the test that is about to pin this down, the pending debtor tree and invoicing are built around tour bookings. Nodes carry booking ids, and an invoice request carries Fk_TourBookIDs. A POS transaction paid with PayCode 'Account' is not picked up, so its charge (9.5 in the scenario) never becomes a debt. The tree node needs to be able to represent a till sale. It needs Fk_PosTransaction and DebtorAmount, parented under the account node with an id like "Acc:KIWI". It also has to be a node type the form already groups as a chargeable line, which the test expects to be the Booking type. InvoiceRequest needs a Fk_PosTransactions list next to Fk_TourBookIDs, so that one batch can bill both kinds of charge.

I would rather not give till sales their own invoicing path. They should go through the same Put_Invoices batch as bookings, so an account gets one invoice and the invoice list keeps working unchanged. Server-side, the pending query has to take only completed transactions; the fixture uses PosStatusE 50, and I need to check that this is the completed status. From those it takes the Account payments, matching by Fk_Account, with the payment Amount as the debt rather than the item total. After invoicing, the transaction has to be marked as invoiced, or linked to the invoice, so it no longer shows as pending. The invoice amount should be the sum of the linked payments. Edge cases to think through are split payments, where only the Account portion is owed, and a sale charged to two accounts. The test server's store probably also needs the posTransactions collection and the matching endpoints.

The test should check three things. First, the sale appears as the one pending Booking node with transaction 71, amount 9.5m and parent "Acc:KIWI". Second, invoicing it gives a positive result and a single real invoice (Fk_Invoice > 0) of 9.5m. Third, reloading the pending tree leaves no chargeable node.